When the mind-screen sentence is completed correctly, the completion handler runs once for every non-empty animation queue in animateOnComplete, not once overall. If no queue has clips, it never runs, so the screen never reports completion. Completion should fire exactly once: when the first completion animation ends, or straight away if there is nothing to animate.

Right now, once sentence.AllCorrect() holds, the loop over animateOnComplete skips empty queues. For each remaining queue it plays the first clip with StopOthers and passes OnFinished as the end callback, then queues the rest of that queue's clips. So every non-empty queue eventually calls OnFinished, and the existing comment even says so. With several queues, completion runs several times. With none, OnFinished is never wired up and the screen stalls after the phrase is done. I could pass OnFinished only for the first non-empty queue. But that queue's first clip may not be the one that ends first, and whether it can be cut short by other queues' StopOthers plays probably needs a look. I'd rather give every queue a shared closure that guards with a completed flag and forwards to OnFinished only the first time. That makes completion follow whichever first clip ends earliest.

I also track a played flag. After the sphere boom and sound have been started, I call OnFinished directly if no queue had clips, so an empty or all-empty animateOnComplete still completes. The comment above the play call needs updating to describe this. A test should set animateOnComplete to an empty array, hook onComplete with a counter, run AutoCompletion, and assert the count is exactly 1. The same test should still check the sentence is all correct and that no exceptions were logged.